The reporter-check tests for the JTable collection are spread across more test methods than needed. The county primary-school case sits in its own test and pins exact item counts and unit codes that make it fragile. I'd like that coverage folded into the existing city-level test. That test should still confirm that a school with no region code is not treated as a reporter, and that printer output comes back read-only.

The existing city-level test builds a setting, calls Get, and checks that CheckReporter returns Reporters.市级表1, the order of zxxcfxxlb values, the Sign values of the first three items, the ReadOnly flags, and the gjcf child's table name, zxxcfxxlb and IsGJCFParent. A separate test, CheckReporterAndGet_PrimarySchoolInCounty, builds School(61, "410102") and asserts Reporters.区县表1. It also checks that School(61, "") yields Reporters.None and calls GetJBPrinter. From that call it expects exactly 3 items, each with zxxcfxxlb 61, ReadOnly set, and DWDM "4101". Those hard-coded count and unit-code expectations tie the test closely to fixture data. I'd rather keep only the behaviours that matter in one place.

My plan is to move the Reporters.None check for an empty region code into the city test, next to the 市级表1 assertion. Then I add one assertion there: every item from GetJBPrinter, called with the same setting and a ModelJTableDataState whose ZXXCFMode is 1, is ReadOnly. After that I drop the county test. The county-specific 区县表1 expectation and the DWDM "4101" check go with it. That is a real loss of coverage, and I should confirm it is acceptable or covered elsewhere. Assert.All also passes on an empty sequence, so the new printer check only proves read-only-ness, not that anything is returned. The same trimming is happening in sibling test files: the InsertJSDR test, an extra ComparLastAndCurrent case, and a JSDRLine singleton check all go. One of those files also drops a now-unused DataAccess.JTable using.